Manual rename from the context menu goes wrong when the menu item is clicked with the mouse. The menu receives mouse coordinates that lie inside the menu item, not over the list. So the rename either does nothing or hits whatever row happens to sit at that spot. Choosing "edit" from the menu should always rename the row the user has selected, however the item was activated.

The manual-rename handler casts its event args to MouseEventArgs. When that cast succeeds, it looks the row up with listView.GetItemAt(mouse.X, mouse.Y), and it falls back to the first selected index only when the args are not mouse args. A mouse click on the cMenu_Edit menu item also produces MouseEventArgs, but the coordinates are relative to the menu item. Feeding them to GetItemAt either finds no row, so the handler returns silently, or finds an unrelated row. The fix is to reverse the priority. If anything is selected, use SelectedIndices[0]. Hit-test the mouse position only when nothing is selected. For a double-click on the list itself, the row is already selected before the handler runs, so the result does not change. I would rather not try to detect which sender raised the event, because the selection is the user's real intent.

The existing test covers the keyboard path and the bad-name refusal. I'm extending it with a second file, b.txt. The test selects row 1 and invokes ToolStripItem.OnClick on cMenu_Edit with a left-click MouseEventArgs at (5, List.Height − 5), a spot that falls outside every row. It then answers the dialog with d.txt and asserts that the Name column reads c.txt, d.txt. That result shows the selected row was renamed, not the row under the cursor and not nothing at all.